Several app tests open a prescription transfer at the Capitol Avenue store using the same five typed steps, each repeated line by line. The steps should live in one shared place so that a change to the store-picking flow means editing once rather than in every test.

Today the transfer tests each drive the home page through the same sequence. They tap Transfer a Prescription, type 62701 into StoreSearchZip, tap StoreSearchButton, tap the Capitol Avenue entry, then tap Choose This Store, with each step a separate Run call. That sequence appears at least three times across the transfer tests, and the copies can drift apart. Since Run already takes params string[] and types the lines in order, I can put the five lines into a protected static readonly string array on the base test class, next to Start and Run, and pass it straight to Run. A helper method would do the same job, but an array fits the existing Run signature with no new plumbing.

One difference is that Run answers only the screen after the last line, while the separate calls each got one back. The callers ignored those results, so nothing is lost. Each test that repeats the sequence now needs to call Run once with the array. The existing asserts, such as landing on TransferPatientInfo, still pin down that the shared steps reach the same page as before.